The test helper class for answering modal dialogs and reading rows back is still named after the old "UI4" tests, even though the direct-call tests use it now. It should be named after the direct-call tests, and every caller should use the new name, so the tests read clearly.

The helper class for answering modal dialogs and reading table rows back is called UI4Data. Its summary still calls it a helper of the UI4 tests, but the direct-call tests now lean on it. They use WhenDialog, WhenFileDialog, Find, Rows and WriteSheet. The name no longer says who the class serves, so I am renaming it to DirectCallData and rewording its summary to match. Nothing about its behaviour changes.

Every reference has to move with it, and a plain rename with no alias compiles only once that is done. This test in the results-and-tools area uses Rows to read ErrorDes, Rule and LayerName from the target table after ErrorFeatureCopyOp.CopyFeatures. I'm swapping that call over as well. Its expected row of 面自相交, 2001, LXDW stays as it is. No new test is needed. A clean build plus the existing tests passing unchanged is enough to show nothing still points at the old name.